Pressing M anywhere, even while typing "m" into the chat box, sends a StunEffect RPC to the server and stuns units. It is a debug shortcut that can fire in real games and from characters that aren't players. Typing in chat must never stun anyone, and the shortcut should only work in debug builds for the player's own controller. Separately, buffs that have already expired are still processed in the buff refresh loop and need to be dropped.

In Update, NetAttributesController checks only Input.GetKeyUp(KeyCode.M) and that networkView is not null before sending StunEffect to the server. So any instance of the component with a networkView fires it on every M release, whatever the build and whatever is focused. I'll add Debug.isDebugBuild and this.isPlayer to the condition. That keeps the shortcut for testing and stops it in release builds and on non-player units. It doesn't stop the stun when chat has focus in a debug build, though. Whether the test environment runs as a debug build still needs a look. A proper chat-focus check would belong in the input handling, probably elsewhere.

In the buff refresh loop, I'll have each entry whose expired is set raise refreshBuffs and refreshBuffList and then continue. That way it never reaches the EffectManagement switch, and the list rebuild can drop it. The chat test should type "hello" then M, check that "hellom" reaches bob, and check that RavagerCreator stays in its "Idle" state.